The same small query helpers are copied into several report classes: adding date, int and text parameters, running the fill, building the report title table, and formatting the period text. The customer moves report has them, the supplier moves report has identical copies, and another supplier/items report has the date and int ones again. Any fix to how parameters are typed or how titles are filled has to be made in each place, and the copies can drift. I want one shared set that these reports all use, with no change to the queries they run or what they display.

Today the customer moves class holds a `con cn` and a set of private instance helpers. `AddDate` and `AddInt` call `cn.pa_date()` or `cn.pa_int()`, set the name and value on `cn.pa`, and add it to `cn.cmd1.Parameters`. `AddText` uses `AddWithValue` and turns null into an empty string. `Fill` binds `cn.cmd1` as the select command and fills a new DataSet, into a named table or the default one. `FillTitle` clears the parameters, runs `SELECT @title as title` into a "title" table and hands it to the report. `PeriodText` is already static and builds the Arabic "from … to …" string. The supplier moves class has these same bodies word for word, and a third class has `AddDate` and `AddInt` again.

Each helper reads the class's own `cn` field, so as written it cannot be shared. Nothing in the helpers depends on the class they sit in apart from that connection object. So if the connection is passed in as an argument, the helpers no longer need to belong to any one class.

I will make them `internal static` in the customer moves class, with a `con cn` first parameter. I will also raise `PeriodText` from private to internal. The other classes then call `cust_moves.AddInt(cn, …)`, `cust_moves.Fill(cn, …)` and so on, each passing its own connection. I considered a common base class that owns `cn`. That would tie unrelated report classes into one hierarchy, and I would still have to check what they already derive from. Extension methods on `con` would read well, but they need a static class somewhere, which is more new structure than this cleanup calls for. Keeping the helpers where the fullest set already lives, and making them static, is the smallest step that removes the copies. Internal rather than public keeps them inside the assembly.

The one real risk is passing the wrong connection. Each class makes its own `con`, and the parameters have to land on that instance's `cmd1`, which is the command that class then executes. Every call site has to pass the local `cn`, never some shared one. A second point is that `FillTitle` still clears the parameters before running its query, so callers must keep calling it last, as they do now. Inside the customer class every internal call also has to gain the `cn` argument, because a static method cannot reach the instance field. That includes `CustsSet`, `MovesQuery`, the debits, logs and unpaid-bills queries, and the nested `AddText` call inside `FillTitle`. The compiler will catch any call I miss, since the old signatures go away.

Beyond this class, the supplier moves class drops its whole private block and uses the shared helpers. It keeps its own `SuppsSet`, `MovesQuery` and the title and period logic that goes through them. The third class drops its `AddDate` and `AddInt` and switches its filters over too. I should search the project for any other private copies with these same bodies and move them over in the same pass.

A test should pin down that the generated command text, the parameter names, their types and their values are the same as before for a sample customer, supplier and period. It should also check that a null text value becomes an empty string. `Fill` with a null name should give the default table, and a named fill should give that table. `FillTitle` should leave exactly one row in "title", and `PeriodText` should produce the same year/month/day string.